The sidebar window calls a routine to load stock prices into its price list, but the list never actually fills. The sidebar should show each stock item's code, rate, wrp, drp and quantity from stockdbf, sorted by stock code. It should optionally be narrowed by a filter, so users can glance up prices while working.

The sidebar's load handler ends by calling LoadSideBarStockValues with an empty string, but the class has no body that fills SideBarList. The window therefore gives no price information. I'll write the routine in this class. It clears the grid and opens a static recordset over stockdbf on the shared Conn, ordered by stockcode. Then it sizes RowCount from RecordCount and copies stockcode, stockrate, stockwrp, stockdrp and stockqty into the tStockName, tRate, twrp, tdrp and tQty columns.

The caller passes a ready-made where clause or an empty string, so the routine just concatenates it before the ORDER BY. A static cursor is what makes RecordCount reliable for sizing the grid up front. When the table has no rows, the grid must stay cleared and the recordset must still close.

A test should pin down three things. The grid starts empty after a reload. Row order follows stockcode. A filter such as one on stockcode narrows the rows.